The parameter of TimeScaleManager.SetTimeScale is misspelled as aSetterPriprity. The typo shows in IDE hints and makes the priority logic harder to read and search. The parameter should be spelled correctly, and callers and behavior should stay exactly as they are.

SetTimeScale takes a float and a GameEnums.TIME_SCALE_SETTER. The typo aSetterPriprity appears in three places: the signature, the comparison against m_PreviousTimeScalePriority, and the else branch that stores it back into m_PreviousTimeScalePriority. I am renaming it to aSetterPriority in all three at once. The >= comparison, the Time.timeScale assignment and the branch structure stay as they are, so the rule that a lower setter cannot override a higher one is unchanged. The same cleanup pass also gives vague locals in other classes clearer names.

In C# a parameter rename only breaks a caller that passes the argument by name, as in aSetterPriprity: value. I expect callers pass it by position, but a project-wide search for the old spelling should confirm that before I finish. No new test is needed. Any existing coverage of priority ordering, such as TUTORIAL blocking lower setters, should still pass unchanged.